The layout dialogs and property panels each reach the running map application in a different way: this circular-layout form asks the editor class for its instance, while other forms use various module helpers or a program-level accessor. We want every place that needs the active map document to get it the same way, so there is one dependable route to the application. Separately, two Line values cannot be compared with == or !=, and a Line cannot be built directly from four coordinates. Both should work, so callers can write natural comparisons without the ref-style method call.

The circular-layout form reads the active document in five places: the method that computes positions from the selection, the radius slider handler (trackBar1), the start-angle slider handler (trackBar2), the one that runs when a node is clicked, and OnInitializeComponent, which captures the selected entity nodes and their starting positions. Each calls MapEditorApp.GetInstance().ActiveDocument. Other forms in the project reach the same object through Module1.GetApplication(), Module1.dqd() or Program.GetApplicationInstance(). The name dqd is unclear, and having four routes makes it hard to know which one is authoritative.

I am moving all of these to a single accessor, Module1.FindApplication(), and leaving each call site otherwise as it is. Every handler still asks for the active document each time it runs rather than caching it. The comment in the layout code depends on that: the new attributes are created by that document's XmlDocument, and the selected nodes are expected to belong to it. I am not adding a field to hold the document, because that would break as soon as the active map changes while the dialog is open. Other forms need the same swap, and one of them can drop its using INM once it no longer goes through Program. The remaining callers of the old accessors across the project still need a search.

For Line, op_Equality and op_Inequality are ordinary methods that take a ref argument, and the existing comment says plainly that a == b does not compile. I am adding static == and != operators that forward to those methods, passing the right operand by ref. I am keeping the existing semantics: both endpoints must match in order, so a line and its reverse stay unequal. I am updating the comment to say the operators now route through it. I am also adding a constructor that takes x1, y1, x2 and y2 and chains to the two-point constructor. Whether Point here resolves to System.Drawing.Point still needs a look. If Line turns out to be a reference type, a null left operand would throw inside the operator, so I need to check how Line is declared. Defining == without overriding Equals and GetHashCode will probably draw compiler warnings, and I should look at those as well.

A test should check that two Lines with equal endpoints compare equal with == and unequal with !=. It should check that a reversed line is not equal, and that the four-int constructor produces the same line as the two-point form. For the accessor change, it should confirm that the layout handlers still move the selected nodes of the currently active document.